A test that checks the reduced ICMS base calculation in the freight edit screen creates its own `cst` table and inserts a tributação kind with id 27020 into `tipo_tributacao`. Neither is removed when the test ends. The tests that run after it then read CST lists from this leftover table instead of the data file's, so their results depend on test order. The test should clean up the table and the row it created, even when an assertion fails, so later tests see the normal data again.

Today the test runs a script through `Fiscal.CenarioFiscalVenda.Executa`. The script creates `cst` if it does not exist and inserts row 27020 into both `tipo_tributacao` and `cst`. It then sets `LE_CST_ICMS`, `LE_TIPO_TRIBUTACAO_ICMS` and `CE_TOTAL_FRETE` and asserts that `CE_BASE_ICMS_REDUZIDA` is 1000 for the unreduced case and 400 for the reduced case at 500. At the end it disposes `edicao`. Nothing undoes the setup. Because the table is created with `IF NOT EXISTS` and the inserts use `ON CONFLICT DO NOTHING`, re-runs tolerate the leftovers. Later tests that build CST lists are probably meant to read the data file's CST source, and they pick up this fixture table instead.

I wrap the editor work and both assertions in try/finally. In the finally block I drop `cst` and delete the `tipo_tributacao` row with id 27020, so cleanup runs even if an assertion throws. I prefer this over adding a cleanup hook at the class level because the setup belongs to this one case, and keeping its teardown next to it makes that clear. A short comment should say the table and the kind are owned by this case.

There is one edge I need to check. The drop is an unconditional `DROP TABLE cst`, which assumes no `cst` table existed before this test. If the fixture database already had one, the drop would remove it. That assumption needs confirming against how the data file supplies CST lists. `edicao.Dispose()` stays after the finally, so a failed assertion still skips disposal, and that stays as it is. To verify the fix, run the later CST-list tests after this one and confirm they see the data file's entries.